Pasting an image from the clipboard as a new article is unreliable. If inserting the article fails with an exception, the temporary folder holding the pasted image stays behind in the temp directory. The clipboard image object is also never released, so its memory and handles are held longer than needed. On systems whose short date format uses slashes, the generated "Eingefügt am …" file name contains path separators, so saving the temporary file can fail or land in the wrong place. Paste should always clean up after itself, and it should work under any regional date setting.

Right now the paste flow builds its values through makeValues, which grabs Clipboard.GetImage(), writes it into a fresh "ZP-Temp-" folder under the temp path, and persists it as an asset. The caller then calls InsertNewArticle, deletes that temp folder, and deletes the image asset if no articles came back. The folder deletion sits after the insert as a plain statement, so any exception from InsertNewArticle skips it and leaves the folder on disk. The image returned by Clipboard.GetImage() is never disposed anywhere in this method.

For the cleanup I'll wrap the insert in try/finally and move SafeDeleteDirectory into the finally block. The orphaned-asset deletion and the return stay inside the try. That asset step should only run on the normal "returned null" path, not when the insert threw. One small shift is that the asset is now deleted before the temp folder rather than after, which doesn't matter because they are independent. For the image, a using block around everything that touches it is the natural fit. The null check can stay inside, since using tolerates null, and ImageAssetPersister.Persist only needs the saved file, so it can run after disposal.

The file name uses "{0:d}", which is culture-dependent. With a format like month/day/year it puts '/' into what ZlpPathHelper.Combine treats as a single file name. I'll format the date with ToString("d") and replace both '/' and '\\' with '.' rather than hard-coding a fixed pattern. That keeps the familiar local date look and only neutralises separators.

The sibling paste class under ContentOperations.Article.Paste gets the same try/finally and disposal treatment. Whether its file name has the same separator problem still needs a look. Tests should check three things. First, when InsertNewArticle throws, the temp directory no longer exists afterwards. Second, when it returns null, the asset is deleted and the result is false. Third, under a culture such as en-US, the generated file name has no path separators and the save succeeds.